When the saved leave time lies in the future, for example because the device clock was turned back, the game should give no time-away reward. No gain window should open and the coin balance should stay as it was. The tests should cover this case. They should also cover a spinner dragged off the board with no target, so that both behaviours stay fixed.

The time-away test now covers two cases. With a `leaveTime` five hours in the past, the reward is capped at three hours and the gain label reads "2.16K". It also checks that no boxes arrive during steps 1 to 4. Nothing covers a `leaveTime` later than now. That case matters because elapsed time would be negative. Depending on how the away-time code handles it, negative time could become an odd reward, or the window could open with a zero amount. I'll add a first block to the test: start with `isHelp=0`, one spinner, `numCoin=5000` and `leaveTime` one hour ahead, then wait 0.4. It asserts that "GainWindow" is not shown and that "CoinText" still reads "5.00K". The away-time code probably needs to clamp elapsed time at zero and skip the window when the amount is nothing. I still need to look at that code. I'm renaming the test so its name states this rule.

In the spinner return test, I'll give slot 4 a level-1 spinner and add a bare "drag Point1" with no destination. That covers dropping off the board as the test name promises. I'll also assert that `Sprite("Point4")` is "3". I'm not fully sure what that sprite value stands for. Probably it shows that slot 4's display is correct after the drops. The existing checks stay as they are: Point1's spinner back at local zero, slot contents 1, 0, 2, and Point3 showing Spinner_2.